Our API controllers declare their license requirement in several different ways, with some importing Sympholight.LicenseProtection and others a separate licensing namespace. I want every controller, including the file upload one, to state its requirement through one shared attribute so licensing is declared uniformly and is easier to maintain.

FileUploadController carries RequiresLicense(LicenseOptions.SizeControl) and imports Sympholight.LicenseProtection for it. Other controllers use License(...) or LicenseOptions(...) instead. I am moving all of them to the common Ensure attribute, keeping the same LicenseOptions value on each, so SizeControl stays the requirement here. Once nothing in this file uses Sympholight.LicenseProtection, that using goes away. Ensure presumably resolves through the namespaces already imported, but that still needs a look. I am not adding a new attribute per controller or wrapping the old ones, because a single attribute is the whole point.

ComputeFileHash calls File.OpenRead. Inside a ControllerBase subclass, the bare name File can bind to the inherited File helper methods rather than System.IO.File. I am fully qualifying it as System.IO.File.OpenRead so the call is unambiguous however the usings are arranged. A test should check that the controller still carries the SizeControl requirement and that the computed SHA-256 hash of an uploaded file does not change.